The monthly deep report PDF contract does not match how the other premium PDF reports are now requested. It takes a chart, a single year and month, a rule set id, a watermark and a licence, and it writes to one fixed output path. The wanted contract produces the report for a whole year. The caller supplies the customer name, the person's chart and that year's monthly fortune rows, plus an output folder. Profile, trial flag and design theme are optional. The result should carry the path, the size, the page count, the creation time and a message, the same as the sibling exports. This matters because callers can then build and handle every premium report the same way.

Right now MonthlyDeepReportPdfRequest takes an OutputPath, a Chart, a Year and a Month as plain ints, a RuleSetId, a WatermarkText and an optional ProLicense. MonthlyDeepReportPdfResult reports only the path and an int byte count. The sibling contracts (Kaiun Techo, theme detail, life map, rule set comparison, diff and takujitsu) are moving to one common pattern: CustomerName, an OutputDirectory, optional PractitionerProfile, IsTrial and DesignThemeId, and a result of OutputPath, long BytesWritten, PageCount, CreatedAt and Message. The monthly report is the odd one out. I could keep the Month and merely swap the trailing parameters, but the report should cover a year. Since callers already compute monthly fortune rows for Kaiun Techo, passing IReadOnlyList<MonthlyFortuneRow> for the Year reuses that work and keeps fortune computation out of the exporter.

The record does not validate that the rows belong to Year, or that all twelve are there. I'll state that in the doc comment and leave checking to the exporter. It probably needs to write an empty OutputPath with a Message when nothing can be written, as the other results do. PractitionerProfile lives under FortuneKit.Application.Operations, so I need that using. The exporter implementation and its callers still need to be looked at and updated to the new shape. A test should pin down that the output lands in OutputDirectory, that BytesWritten and PageCount are set, and what happens when MonthlyFortunes is empty.